The playlist refresh code holds the items it reads from Kodi's audio, video and picture playlists in variables named arr, arr2 and arr3. These names don't say which playlist each one holds, so it is easy to mix them up when reading or editing this block. The locals should have names that say what they contain. Behaviour must not change.

The refresh method fetches the items three times. It calls MP.Client.Playlist.GetItems with 0, 1 and 2, clears audioPlaylist, videoPlaylist or picturePlaylist under the playlists lock, and then, when the result is not null, builds a KodiListItem for each entry. Only the GetItems argument ties each fetched array to its target list, so the reader has to know Kodi's playlist ids to check that arr2 feeds videoPlaylist. I'll rename the locals to audioItems, videoItems and pictureItems to match the lists they fill. That is the same kind of cleanup other parts of the codebase are getting, where names like okParameterObjects become options and ms becomes uniqueId.

This is a rename only. Each variable keeps its GetItems call, null check, foreach source and order of operations. A wider refactor would also be possible, such as one helper looped over the three playlist ids, since the loop bodies look alike. I'm not doing it, because the video and picture bodies may differ from the audio one in how they fill KodiListItem, and merging them would risk changing behaviour. No test should need to change. A check that a refresh fills all three lists, and clears each when Kodi returns null items, would confirm nothing broke.